Search result hits currently record only where a term matched: its offsets, lengths and weight. They do not say which field of the document the match came from. Callers need that field, both as readable text and as the index's field code, to tell title matches from body matches and to highlight or rank by field.

SearchResultHit has a constructor that takes the term id, the offsets and lengths (plain, word, sub and sub-word) and a weight. Nothing about the field survives, so the field the index knows about is lost when the hit is built. I want to add a second constructor that takes the field as a string and as the index's integer code. It chains to the existing one so every offset assignment stays in one place. The values go into get-only properties, which keeps the hit immutable like its other data. Keeping the old constructor means current callers keep compiling. For hits built that way, Fields stays null and Field stays 0.

The result readers probably need updating to pass the field values they already decode, and that still needs a look. I also need to decide whether the IEquatable implementation should compare the new members. I lean toward leaving equality as it is for now and checking how it is used first. A test should build a hit through the new constructor and check that both field values and all the earlier values come back unchanged.